The command classes in the ICP-MS data analysis layer carry a pile of stale using directives for namespaces they no longer use. The effect is clutter, hidden dependencies and noisy ambiguity. The wanted result is command files that import only what they actually use and still build without change in behaviour.

This file imports Agilent_Internal_Use_Only, Comm, Data and Utilities.TraceAndLog alongside Analysis, Schema, CommandModel and Quantitative. It probably uses no type from those first four, so they only add coupling and make it harder to see what the command depends on. I'm removing them here and doing the same in the sibling command files. I'd rather prune imports than fully qualify everything, because most type references resolve cleanly once the noise is gone.

The edge case is name clashes. Where both Analysis and Schema are imported, Batch is ambiguous, and so is BatchAnalysisContext in some files. In those files I add an alias or write Analysis.Batch or Schema.Batch explicitly. One file also needs CommandType aliased to the CommandModel one, and that file's SetColumnValue takes DataSetBase. In this file I still need to check that nothing it uses comes only from the dropped namespaces. There is no runtime behaviour to test. The check is that the whole solution compiles with no new ambiguity errors.